The local variables `u` and `v` in the Scherk Weierstrass setup hold patch counts, but their names suggest surface parameters or grid counts. A comment explains the grid-point-versus-patch conversion. The names should say what the values are, so readers are not misled. Behaviour must stay the same.

The method reads `Ucount` and `Vcount`, casts each to int, subtracts one, and passes the results to the `Scherk_Weierstrass_Minimal` constructor. The comment above says the counts are grid points while the base class takes patch counts, so a UCount of 10 gives 9 patches. The locals are named `u` and `v`. In a minimal-surface routine those letters usually mean parameter coordinates, and they sit right next to `Umin` and similar properties. So the names hide the off-by-one conversion the comment is describing.

I am renaming them to `uPatchCount` and `vPatchCount`, which puts the meaning in the names themselves. I am not dropping the locals and inlining the arithmetic into the constructor call, because the named values are what carry the comment's point. Nothing else uses these locals, and the arithmetic is unchanged, so no behaviour changes. Existing output with the same inputs should stay identical. There is nothing new for a test to pin down.